Every time the achievement type list refreshes, the tracked list of type rows grows. It keeps stale entries from earlier refreshes alongside the rebuilt ones. It should hold exactly the rows for the current data, so code that walks it sees each type once.

The refresh method first calls ClearListItems2Cache, which rebuilds the reuse pool from the grid's current children. It then loops over the type data from HKAchieveDataManager. For each entry it sets up a row (name, data, click handler) and appends it to typeItemInList. Nothing ever empties typeItemInList, so after N refreshes the list holds the reused rows N times over, and it may also hold rows that are now hidden. Anything that iterates typeItemInList, such as updating selection state, probably touches the same row several times or touches hidden rows.

The fix is to clear typeItemInList at the start of the refresh, next to the pool rebuild. I won't try to dedupe on add: the loop rebuilds the full set each time anyway. Clearing does not destroy any rows. Pooled extras beyond the data count stay hidden and can be reused. The stale comment about the list never being cleared needs updating. A test should refresh twice and check that typeItemInList.Count equals the data count.